The prison intro cutscene scripts set character facings through angle shorthands kept in the shared `Globals` class (`PiOver2`, `PiOver4`, `ThreePiOver2`). Other scene scripts are already moving away from shared direction helpers in favour of plain radian values. These cutscenes should stop depending on those `Globals` members and state each facing directly in radians. That way the shared helpers can be retired without breaking the scripts. Every character must still face exactly the same way at every step of the cutscene: the player walking down, policeman1 aiming diagonally, and policeman3 looking up.

This coroutine drives the second prison intro. It switches the player and the three policemen to scripted mode and points each one with `SetLookingDirection`. Every angle comes from a `Globals` shorthand. The player and the escorting officers get `ThreePiOver2` while walking down. policeman1 gets `PiOver4` right after `SetAimTarget` on the player, and policeman3 gets `PiOver2` before the walk loop starts. The loop splits the player's foot height relative to `refPos` into bands. In the straight-down bands it re-applies `ThreePiOver2` every frame. Once the player passes far enough, the officers holster or start following and are also pointed down with `ThreePiOver2`.

What drives this is that shared direction helpers are being cleared out across the scene scripts. In the sibling scripts, `Globals.DirectionHashes.UP/DOWN/LEFT/RIGHT` and the `ConvertToRadians` extension give way to literal radian expressions. The ricochet enum and the controller-mode names change at the same time. This file only needs its angle shorthands handled so it no longer leans on `Globals` for them.

I'll write each angle as a multiple of `Mathf.PI`: 1.5 for down, 0.5 for up and 0.25 for the diagonal. Judging from the sibling changes, the convention is 0 for right, π/2 for up, π for left and 3π/2 for down. One alternative is a local set of constants in this class, but that would just rebuild the shared helpers script by script. Another is decimal literals like 4.712f, which are less readable and lose precision. Writing `Mathf.PI * 1.5f` reads as "three pi over two", so the old intent stays obvious. It also matches the form the other scene scripts now use, so a reader sees one convention everywhere.

The main risk is a small numeric difference. I expect the old `Globals` constants were built the same way from π as floats. If one was a double or a rounded literal, the new value could differ in the last bits. That should still be harmless, since `SetLookingDirection` probably maps the angle to a facing or sector. I still need to look at how those constants were defined before they go. The second argument stays `false` everywhere, and the axis values (`Vector2.down * 0.5f * 0.75f` and `new Vector2(0, -1) * 0.5f * 0.75f`) don't change. So movement speed and band logic stay exactly as they are. policeman1 has both an aim target and the π/4 facing. I'm keeping both calls in their current order so whatever priority `CharacterInput` gives them is preserved.

The other intro scripts change in the same pass: intro1 for its up and down facings, and intro0, whose comment should describe "looking up (π/2)" rather than naming the old constant. Once no script references `PiOver2`, `PiOver4` or `ThreePiOver2`, the helpers can be removed from `Globals`. I need to search the whole project for remaining uses first, including non-scene code. Otherwise that removal breaks the build.

A test should first confirm the project compiles with those `Globals` members gone. It should then play this cutscene and check the same facings at the same moments. The player faces down in the first and third bands. policeman1 holds the diagonal while aiming, then turns down after holstering. policeman3 looks up before the loop and turns down once the player comes within 0.8 above his feet. If the old constants are still available during the transition, a quick assertion that `Mathf.PI * 1.5f` equals `Globals.ThreePiOver2` would catch any precision drift.